The comments in the monthly fee charging command still use old names for the monthly situation: Nenhuma, Isento and Cobranca. The code uses other names, such as SituacaoMensalidade.Processada. Anyone who reads the comments and then looks for those values in the enum will not find them. The comments should use the names the code actually uses.

The command lists the enrolments that have not been charged yet through ObterListagemDeMatriculasNaoProcessadasNoPeriodo. It treats categories with Percentagem 0 as exempt. Each month it charges is marked with SetarSituacaoMatricula(matricula, mes, SituacaoMensalidade.Processada). The comments around these steps describe the same flow with the old situation names. The one I can confirm is Processada, which the code sets directly. The method name suggests the pending state is now NaoProcessada, and the exempt state is probably Isenta. I still need to check the SituacaoMensalidade enum and the exempt branch to confirm both names before I write them in.

This is a comment-only fix, so behaviour does not change. I am renaming the words in the comments and keeping the explanation, because the explanation is still correct: a rerun skips members already charged or exempt, and marking the month keeps later runs from charging it again. No test is needed for the wording. Existing tests should pass unchanged. If none covers it, the useful thing to pin down is that a second run over the same month creates no new slips for members marked Processada or exempt. I should also search the other files that use SituacaoMensalidade for the same stale names.